The wizard's UI tests can only reach the "no data" path. The test helper wipes both program config files and at most writes one back with content the test supplies, so no test ever connects to a real TaltetecPos or TaltetecPlus database. The wanted outcome is tests that start from the real config files the test run provides, optionally with a wrong password. Tests should also be able to build Excel workbooks on the fly. Then connection success, the fields offered per program, and the Excel sheet page can all be checked, not just the failure case.

Today the Sihirbaz constructor takes an optional config file name and content. It deletes TaltetecPosWin.exe.config and Toyaplus.exe.config from the program folder and writes back only the one the caller names. In practice the existing test passes nothing, so every run starts with no config and only the "TaltetecPos Datası Yok....." path is covered. The run script copies working config files into the program folder, but the first test deletes them, and nothing can get them back for later tests.

My plan is to read both files once, in a static field, before any test touches them. Each Sihirbaz then deletes both files and, if a config is wanted, rewrites them from those originals. The constructor becomes a bool configVar (default true) and a password (default "peltaro"). The password is put in by replacing "Password=peltaro" in the original text. That gives two failure cases, missing file and wrong password, plus the success case, all from one helper. Tests no longer carry hand-written XML. The replace only works if the originals really contain "Password=peltaro". If they don't, a wrong-password test would quietly connect, so that test's assertion on baglantiVar being false guards it. The static read runs when the type is first used, so the originals have to be in place by then. Probably the run script already ensures that.

For the Excel page I'm adding ExcelYaz, which writes a temporary .xlsx with EPPlus. Each sheet has a name and rows of strings. That way a test can check that the sheet names are listed, that choosing a sheet loads its rows into dgvExcel and excelData, and that Next stays on the page until there are rows and a type. The test project needs an EPPlus reference for this.